The UberRack tests cover too little of how the DriveRack 4800 node behaves in its editors and wizard. The delay test sets the value in seconds and checks only one direction. Nothing checks that an output module opens from the node the way a double-click on its icon does. Nothing covers mute and solo. The ZC wizard test never moves between pages. I want tests that pin down each of these: the delay editor, the output editor reached through the node, output mute and solo, and next/back in the wizard. Then a regression in any of them fails a test.

The current delay test takes the delay module at column 7, row 0 of virtual device 1 and opens its Normal editor. It sets the "Delay" spinner to 0.25, on the view that the row is in seconds, then checks state variable 1 and the "Delay On" combo. That view looks wrong to me. The row sits under "Milliseconds", so the spinner should show 250 for a quarter second, and its Maximum should be 680. The test also only checks editor-to-device. I want it to change state variable 1 to 0.1 from the device side and see the spinner move to 100. After the editor is disposed, the value should still be 0.1. That proves closing the form does not write a stale value back.

The output module is different. A double-click on its icon goes through the node's FormFactory with a FormId made from the node address, the virtual device index and the object address, using FormTypes.Control. It does not go through the object's own Edit call. The test should use that same route for the object at column 14, row 0 and expect a DefaultObjectEditor. In the table rows, row 9 should be a Label, because the meter is read-only. Row 5 is the level spinner. If state variable 2 is set to the spinner's Maximum, the spinner should follow. I am taking these row positions from how the editor lays out its rows, so they need a check against the real layout before I rely on them.

For mute and solo, I find the mute module through UberRackNode.MUTE_OBJ_COLUMN and MUTE_OBJ_ROW on virtual device 2. Muting output 2 should return true and set state variable 1 to 1.0, which tells me the channel numbering maps onto zero-based variables. Muting input 2 should return false, because inputs cannot be muted here. UnMute should set it back to 0.0.

Soloing output 3 should mute every other output. I check the first four variables: 1, 1, 0, 1. Soloing the same output a second time should clear it, so all eight variables go back to 0.0. The eight comes from the outputs the module has. Using Assert.All over that range gives a clear failure message.

The wizard test opens ZCWizard and picks a ZC-1 at address 11 on the first combo row. I want it to first find the AdvancedWizard inside and press "Next >" until that button is disabled. The wizard should then be at page index 2, the routing page, which is the last one. Pressing "< Back" should land on index 1, the controllers page. The combo-box steps that follow then run on that page, as before. The loop does end, because "Next >" is disabled on the last page; if that ever breaks, the test hangs instead of failing, which is worth keeping in mind.

No production file changes with this, so I expect the node, the editors and the wizard already behave this way. That is also what makes these tests useful: they record the behaviour as it stands. If one fails when I run it, I need to look at the code it exercises, or at my guess about row positions, before adjusting the test.